Nothing checks the OK-only message box, the common dialog the game uses for notices such as "the server is busy". Opened as a plain notice, it should show its text, hide Cancel, hand the caller-supplied object back to the callback when OK is clicked, and then close itself. A regression here would leave players stuck on a notice.

The existing tests in this class cover opening and closing forms, for example the language select dialog through `CloseForm`. Nothing yet drives `MsgBoxUI.Create` end to end. The box probably depends on the UI manager being initialised. So the test rebuilds what the first scene normally provides: a `CameraMgr` whose `territory_Cam` is a `UICamera` with a `CameraHandler`, and a `UIRoot` assigned to `UIMgr.uiRoot2D` before `ui.Init()`. `PlayerLoopHost.Reset()` and `DataFolder` come first so the dialog's data resolves and state does not leak from earlier tests. I set up real scene objects rather than stubbing the manager because the point is to exercise the real form loading.

The test should pin down four things. First, `Label_Note` carries the message text. Second, `Button_Cancel` is inactive for `eMsgType.MB_OK`. Third, sending `OnClick` to `Button_OK` calls the callback with the passed object, 5, rather than with a button identifier. Fourth, the box reports `isDestory` afterwards. Whether the object comes back boxed as an int is worth checking, since `Assert.Equal(5, answer)` compares an int against an object. No production code changes alongside the test.